The GUI constructor code still calls the model's active-case accessors, GetActiveCase and GetActiveCaseThrow, with ref arguments, and builds the new case file name through FileUtil.CreateUniqueFileName. The model and utility libraries are moving to an output-parameter form for those accessors, and the unique-file-name helper is expected on NameChecker. The constructor code has to build against that API again with no change in behaviour: the same case-path generation, the same handling when no case is open, and the same save, index and hash-database actions. Imports it no longer uses should be dropped so they stop hiding real dependencies.

Right now every handler here that needs the current case declares a local Case set to null and passes it by ref to Common.Model.GetActiveCaseThrow, Model.MainModel.GetActiveCaseThrow, or the non-throwing GetActiveCase. This covers isIndexDirExist, the delete and copy index-directory helpers, the free-space check, save and Save As, the skip-list builders, and the hash-database create, attach and NIST/Tallevio import handlers. The new-case routine builds its path with FileUtil.CreateUniqueFileName on top of NameChecker.PathCombine.

The accessors are becoming output parameters. The other constructor files make the same switch in CheckCaseProduct, CloseActivateCase, StartAutoWork and elsewhere, so these ref call sites will not compile once the model moves. The fix is to change each call to out and to point the unique-name call at NameChecker.CreateUniqueFileName. I am not adding a wrapper that keeps the ref overload alive. The model's intent seems to be that the caller supplies no input value, and a ref shim would keep that misleading form around. I also still need to check that the NameChecker version has the same contract as the FileUtil one: a name in the given folder that does not clash with an existing file. The comment above the call relies on that, and so does the delegate that does not rewrite the path.

The main edge case is the non-throwing accessor. The Save As handler and the skip-list builder both depend on ea being null when no case is open; the first does nothing and the second returns early. With out, the callee must assign before it returns, so the behaviour holds only if GetActiveCase writes null in that case rather than some placeholder. I want to confirm this in the model. I am leaving the "= null" initialisers in place even though out makes them redundant. They do no harm, and it keeps this change mechanical.

The unused imports come out at the same time: MailContent, Network nodes, the Searching and Analization namespaces, Tags, the Anlz nodes, and the UtilsLib searching types. I need to build after each removal to be sure nothing in the unshown parts of this file still needs one of them, such as an extension method or a type used only in a cast. If one is still needed, it stays. This file is a partial of the constructor, so the sibling partials have to move together. Some of that is already happening in them: out calls, the fields moving elsewhere, the StorageNode cast now pointing at P2CModel.NodesLogic. Any further ref call sites anywhere in the GUI have to be found too, or the build stays broken.

Two behaviours must stay exactly as they are. CopyIndexDir still skips the copy when the old and new paths are equal as exact strings, so two paths that differ only in letter case still count as different. The free-space check still treats paths starting with a backslash or "//" as network paths and skips them. Neither comes near the accessor change, but I will read them again after the edit.

For tests, I want a build of the GUI project against the updated model, since that catches any missed ref. Then a few behaviour checks. Creating a new case with a "Case.p2c" already in CasesFolder should give a different, non-clashing path, and the case name should still follow the file name. With no case open, Save As and the skip-list builder should do nothing and throw nothing. With a case open, save, the index-directory operations and the hash-database actions should act on that case as before.